Saving the print configuration loses three settings for each orientation: blank-form printing (IsKongBiaoPrint), the print date, and the page number. When the file is reloaded, they come back at whatever the load code defaults to, not what the user chose. All three should be written with the other print settings so they survive a save and reload.

PrintConfigManager builds one XML element per orientation with the private static PrinterConfigToXmlElement. It sets attributes such as the print scale, using "-1" for fit-to-page. It never writes IsKongBiaoPrint, PrintDate or PrintPageNumber, so the saved file has no trace of them. The fix is to set those three attributes from the bools' ToString(), beside the others. The load side probably reads them by the same names, but I still need to check how it parses them and what it falls back to when an older file lacks them.

The natural test would call Save and read the file back. Save pops a message box, though, and that can't run under Mono. So the test calls PrinterConfigToXmlElement through reflection with a fresh XmlDocument, a PrinterConfig that mixes true and false, and the "vertical" orientation. It then asserts the three attributes read "True", "True" and "False". Using mixed values catches any attribute hard-coded to the wrong value or copied from a property whose value differs.